Converting a number to hex gives wrong output. If an earlier call produced a longer result, its leftover digits leak into the next result, and some values fail outright. For example, 4096 should give "1000". The save checksum depends on this conversion, so it must be correct on every call.

Convert builds the hex string by dividing by 16 and storing into the quotients and remainders fields. Those fields are never cleared between calls. Two things go wrong. First, the loop stops once tQuoCheck <= 16. A last quotient of exactly 16 then indexes hexdictionary[16], which is past the end of the 16-entry table. 4096 reaches that case: its quotients run 256, then 16. Second, the digits are read back from remainders.length-1 down. That length counts stale entries from earlier, longer conversions, so old digits get appended ahead of the real ones.

I'll stop the loop on tQuoCheck < 16, so the leading digit always fits in the table. I'll also start the read-back at iii-1, since iii already counts the remainders written for this number. I prefer this to clearing the fields on each call because it is smaller and needs no reallocation. I'll update the comments to match. A test should check that Convert(4096) gives "1000". It should also check that a checksum such as ConvertToHash("ab") stays the same after other values have been hashed first.